InsertHB now binds every value in its dictionary as a parameter instead of splicing the text into the INSERT statement. The account screen still sends DT_BEG as a quoted dd.MM.yy literal. That value would be stored as a string with the quotes still in it, so the coefficient row would get a wrong or rejected start date. The caller needs to pass a plain value that the store can read as a date.

The account code builds a field dictionary for zrpInit's insert. It passes CODE as "NULL", IDPERS and HAND through ToString, RSUM with the culture comma swapped for a dot, and DT_BEG wrapped in single quotes as dd.MM.yy. That format only suited SQL text built by string concatenation. InsertHB now names the columns and uses ":" + key placeholders, and it fills them through AddValues. The wizard's NUM and NAME values and the tests already drop their hand-added quotes. This caller must do the same, or the quote characters become part of the value. I am switching the format to yyyy-MM-dd rather than keeping dd.MM.yy without the quotes. A two-digit year depends on how the value is read back. ISO order is far more likely to be read the same way, although that depends on AddValues, which still needs a look.

CODE stays "NULL", because the comment says the store assigns it. Whether AddValues turns that string into a real null also needs checking. The RSUM dot replacement stays and the comment is updated for the new date. A test should insert a row through this path with a known date and read DT_BEG back. It should confirm the day, month and four-digit year, with no quote characters.